In the options dialog, clearing the log file name and pressing OK should show the "Invalid log filename directory!" message and keep the dialog open. It probably raises an error instead. The dialog must reject an empty name and leave the saved log file setting as it was.

In `butOK_Click` the first thing done is `Path.GetDirectoryName` on `txtOutputFileName.Text`, before the emptiness check on the next line. For an empty string that call probably throws on the framework we target. The `String.IsNullOrEmpty` branch that should show the validation message is then never reached, so the user probably gets an exception instead of the message. I'll compute `curDir` only when the text is non-empty and use an empty string otherwise. The existing condition already treats an empty name as invalid, so nothing else in the check has to move. Reordering the whole condition would also work, but guarding the one call is the smallest change.

The test has to drive a modal dialog. A timer clears the text box and clicks `butOK` while catching message boxes. It expects exactly one message, then closes the form. `ShowDialog` should return Cancel, and `Core.Options.OutputFileName` should be unchanged.